The CSTA element classes in the CyteNia namespace do not agree on the namespace URI they use for their qualified names. Some spell out the ECMA-323 ed3 URI as a literal. Others use the CSTA ver/3 URI, a garlabex messaging URI, or other shared values. Because of this, elements can be encoded and matched under different namespaces, and decoding breaks across message types. All element classes, CDRReport_ELEM among them, should take their namespace from one single place.

Right now CDRReport_ELEM writes the ECMA-323 ed3 URI as a literal string six times. It appears once in XSD_TYPE and once for each of the five particleInfo entries: cdrCrossRefID, numberOfRecordsSent, cdrInfo, lastStoredCDRReportSent and extensions. Its sibling classes have drifted apart. ConcatenateMessage_ELEM uses a ver/3 URI, EscapeRegister_ELEM uses a garlabex messaging URI, SwFunctionDevicesChanged_ELEM uses Symbols.f1, and setForwardingResponse uses _csta.NS_URI. The decoder matches children against particleInfo by qualified name, so any difference in the namespace means a child is treated as unexpected. I want every one of these classes to point at _accept_call.NS_URI, so there is a single source of truth. I could add yet another constant, but that would just make the spread worse. I still need to confirm that _accept_call.NS_URI holds the namespace that the ed3 classes rely on.

For this file the change is simple. I replace the literal in XSD_TYPE and in all five particleInfo entries, and I keep the local names and their order exactly as they are. Decoding follows the schema sequence, so the order matters. The `using com.garlabex.util` directive looks unused here, so I drop it, but I should confirm that nothing in the rest of the file needs it. The other element classes get the same treatment. A test should encode a CDRReport_ELEM and decode it again, and check that all five children are recognized and that XSD_TYPE carries the shared namespace.